The shell change-notification code has a few small rough spots that make it harder to read and maintain. A parameter name in the PIDL change event helper is misspelled, and its XML documentation carries the same typo. Values are stored in temporary locals only to be returned right away. The notification struct is allocated for no reason before being overwritten. Tidy these without changing behaviour, so the code reads cleanly and the generated documentation shows the correct parameter name.

The registration method calls SHChangeNotifyRegister through AutoCompleteBinder, casts the result to int and stores it in a local named Notify. It then returns that local and does nothing else with it, so the local only adds noise. I can return the cast call directly. The flag setup before the call, including RecursiveInterrupt when WatchSubTree is set, stays exactly as it is.

OnChangePIDL names its second parameter Pild2, and the param doc comment uses the same misspelling. I want to rename it to Pidl2 in the signature, the doc tag and the argument passed to ChangeNotificationPidlEventArgs, keeping all three consistent. The method is protected, so a subclass could call it. Positional callers are unaffected. Callers that pass the argument by name would need updating, so that probably deserves a quick search.

In the message handler, a NotifyData is created with new only so that SN.GetType() can be passed to Marshal.PtrToStructure, and the result then overwrites it. typeof(NotifyData) gives the same Type without the throwaway instance, so a single declaration is enough. The event decoding from LParam and the repeated-event filter that follows do not change. Nothing here should alter runtime behaviour, so I don't think a new test is needed. Existing notification tests, if any, should pass unchanged. It would be worth confirming that a rename and a move event still arrive with both PIDLs set.